Two screens misbehave after a save. Once a new record is saved, the form stays in add mode with the next, unsaved number in the box, yet Edit seems to stay usable on a record that does not exist. In the fiscal-years grid, changing a saved year's start date to a day inside that year seems not to stick. Both should work as users expect, and tests should hold them in place.

The shared add/edit/delete test fills the form and calls btnSave_Click. It then checks the row in the database, picks the record in the tree and calls the edit handler. Nothing checks the form's state between the save and the pick. That gap is where the wrong Edit state probably hides. After the save, I will find the Edit button by taking the edit handler's name and removing "_Click". I read its Enabled property through reflection, because the button type may differ from form to form, and I assert it is false. The form code that should disable the button still needs a look in each form this helper covers. The rest of the flow stays as it is.

In the years test, buttonX1_Click adds 2031 and the grid grows by one row. Then I set Col_DateFrom on the last row to 1 February 2031 and call DGV_Data_CellEndEdit with that cell's column and row. I assert that the value is still 1 February. The date sits inside 1 January to 31 December 2031, so a range check that works should accept it. The date also differs from the saved start, so a handler that reverts to the saved value would fail. Dates outside the range are a separate case that I am not testing here.